The coil test names and comments carry job codes like J2 to J9 as prefixes, for example J4_SmartPatrolSweepsEveryNodeBeforeRevisiting. The rule and sync tests point back to them too. These codes mean nothing to anyone reading the tests or a test report without the list they came from, and every name already says what it checks. The codes should come off the test method names and the header comments in the coil, rule and sync test classes, so the tests explain themselves. What each test does stays exactly as it is.

In CoilTests every [Fact] method starts with a J-number: J2_ConfigTunesSpeedsRangesTimesAndDamage, J3_AudioMultipliersScaleTheCoilsSounds, and so on up to J7_SmartTargetingPrefersAnIsolatedPlayerNotWatchingOverTheClosest. The class comment says "J2 to J7". SyncTests does the same with J8 and J9, and the comment on CoilRuleTests talks about "the rules J2 to J7 rest on". The sentence after each prefix already describes the behaviour, so the number adds nothing. It also ties the code to a numbering that can drift as jobs are added or reordered.

I'll drop the prefixes and keep the descriptive names exactly as written, so test output still reads the same. The class comments get reworded so they keep their meaning without the numbers. CoilTests becomes "one test a job", CoilRuleTests "the rules the coil jobs rest on", and SyncTests "Syncing with two real peers". I could instead move the codes into a trait or a display name, but that keeps the numbering around, and nobody needs it to pick or read a test. Renaming only the methods and leaving the comments would leave dangling references, so both have to change together.

The method bodies stay untouched. This is purely a rename, so the only risk is something that refers to a test by its full name, such as a CI filter or a script using "J8" to select sync tests. I'll probably grep for the old names and for "J" patterns in filters. After the rename, the whole suite should still find and run the same number of tests with the same results. Nothing new needs a test. A green run of the renamed suite is the check.